When our STEP writers serialize a reference to a single entity (a material, layer set, profile, owner history, unit, curve, coordinate reference system and so on), some classes format it through the text helper's Link routine and others through the parser's link helper. Having two paths for the same job invites drift in how a reference, or a missing one, is written out. I want every single-entity reference in the BuildStringSTEP methods to go through the parser's link helper, so exported files stay uniform. The emitted attribute order must not change.

Right now the BuildStringSTEP overrides build their attribute lists by concatenating small formatted pieces. Numbers go through ParserSTEP.DoubleToString, booleans through ParserSTEP.BoolToString, optional integers through ParserSTEP.IntOptionalToString, and strings and enums through StepText.Opt and StepText.Enum. Single entity references use StepText.Link, while collections use StepText.Links. In the material classes that means mMaterial in IfcMaterialLayer, mForLayerSet in the layer set usage, mMaterial and mProfile in the material profile, mCompositeProfile in the profile set, and mForProfileSet in the profile set usage. The same thing happens in the root and project header strings and in the property, classification, alignment, grid axis and map conversion writers.

What I need is one place that decides how a single reference becomes STEP text. I'm moving the single-reference calls onto ParserSTEP.ObjToLinkString, which sits in the same parser helper family as DoubleToString and BoolToString. If the null case, the "$" placeholder or the "#id" form ever needs adjusting, there is then only one routine to change. I haven't verified that the two helpers behave the same way for every input, including null and entities that have no index in the database yet. That needs a close look before I rely on it. If the null handling differs, output for optional attributes like mCompositeProfile, mUnit or mReferencedSource would change.

There was another option: keep StepText.Link and switch the other callers over to it. The code leans the other way, though. Double, boolean and optional-integer formatting already lives on ParserSTEP, and these writers already mix ParserSTEP calls with StepText ones in the same expression. I'm leaving StepText.Links for the list-valued attributes like mMaterialProfiles, mRelatedBuildings and mRelatedResourceObjects, since list formatting is a separate concern and isn't part of this consolidation.

The edge cases are mostly about absent references. In IfcRoot the owner history can be filled in lazily from the factory for pre-IFC4 releases, so `history` can still be null when there is no database, and the helper must write "$" in that case. The relationship writers already return an empty string when mRelatingReference or mRelatingConstraint is null, so the link call there only ever sees a non-null value. The version gates stay exactly as they are, including the IFC4 checks that return "" or append extra attributes. The conditional for mIsVentilated and the DEFAULT check for mCardinalPoint also stay untouched.

Other places need the same treatment so the result is consistent: the root and context headers, the property and classification writers, the building system and grid axis writers, the map conversion, and the alignment segment and linear placement classes. Any remaining StepText.Link callers in files I'm not touching right now should be found with a search and converted too. After that I can decide whether StepText.Link still has any users.

For tests, the important check is that serialization output stays byte-identical for representative entities. One case is a material layer with and without a material. Another is a layer set usage and a profile set usage written for a pre-IFC4 release and for IFC4, with the first link present. I'd also include an IfcRoot without an owner history and a map conversion with both CRS references set. A round trip, serializing and then parsing back through the existing parse methods, should give back the same references.